When a user adds a new entry, this find control opens a find dialog, but derived controls have no chance to adjust that dialog before it appears. They already get a hook of this kind before the edit dialog opens. Subclasses need the same chance to customise the find dialog before it is shown.

When a new entry is added, the control builds a FormFind. If that succeeds, it sets findForm.ControlFind.AllowNewOnly to true and shows the form modally with ShowDialog( this ). A Cancel result is handled in the next branch. The class already has a protected virtual OnEditDialog( FormEdit fe, bool group ) with an empty body, called just before the FormEdit is shown. The find path has nothing like it, so a subclass cannot set filters, captions or other options on the find form.

I'll add a matching protected virtual OnFindDialog( FormFind fd, bool group ) with an empty body, so the base behaviour does not change. I'll call it inside the findForm != null check. The group flag is listBox == listGroup, the same way the calling code tells group from non-group. I'll place the call before AllowNewOnly is set, so a subclass can't turn that setting off. Subclasses that need the hook will override it, and these probably live in other files. A test should confirm that the override runs exactly once with the right form and group flag, before the dialog is shown.